Calls that spawn prefabs across the project still cast the result of Instantiate, using "as GameObject" or "(GameObject)". The casts add noise and hide the real types. The spawning code should read cleanly, relying on the typed return, and behave exactly as before.

In this effect manager, the message-effect spawner and MakeFloatingScore both take the result of Instantiate and cast it with "as GameObject". I do the same cleanup in CS_Rock, CS_GUI_Title, CS_LoadManager, CS_SoundMachine, CS_Effect and CS_Enemy. The variable being assigned is a GameObject in each case. The prefab fields are probably declared as GameObject too, in which case the generic Instantiate overload already returns a GameObject and the cast does nothing.

I drop the casts rather than switching to explicit generic syntax, because type inference makes the call as clear as it needs to be. One thing still needs a check: if any prefab field, or the return of GetNumPrefab, is typed as plain Object, the cast-free line won't compile, and that field type would have to change. Behaviour should stay the same. The same objects spawn at the same positions, with the same parenting, effect-list indexing and component setup. So the project compiling cleanly, plus a quick play-through to confirm effects, UI buttons, sound boxes and enemy fire still spawn, is the check.